The app's user profile only holds the account key and EVar15, so it cannot show the member's email, name, country, or the gym memberships linked to their account. The profile should carry these so the app can display them, and it should read the backend's member record directly.

Today UserData has two properties, AccountHolderKey and EVar15. Nothing in it describes the member as a person or lists their memberships. The backend returns member records as JSON through the new ApiClient, which uses Newtonsoft, and I want UserData to deserialize straight from that. I add Email, FirstName, LastName and Country. The backend probably names the key field "id", so I map AccountHolderKey to it with JsonProperty rather than renaming the property the rest of the app already uses. Memberships is a list of a small type holding Barcode, Plan and HomeClub, which fits what LinkMembership deals in.

I initialise Memberships to an empty list. A response without memberships then leaves callers with an empty collection instead of null. If the backend sends an explicit null, Newtonsoft may still set the property to null, so that case still needs checking. The List usage depends on implicit usings being on, which I should confirm. A test should deserialize a sample payload. It should check that "id" lands in AccountHolderKey, that membership entries come through, and that a payload with no memberships gives an empty list.